When the pressure and release-time fields are disabled on the consumable entry form, a non-integer quantity is never checked before saving. The user gets no clear message about it. The quantity should be checked in that mode too, with a message asking for an integer.

Right now the save handler uses TbZxyl.Enabled as its test for nType == 0. When the fields are enabled, a try block parses the inputs, and its catch shows "最大压力，最小压力，释放时间请输入数字". The comment says that when the fields are disabled, nothing is parsed, the quantity included. So in that mode a bad TbNumber value goes straight on into building the fifteen FieldDataItem slots. What happens to it there still needs a look. Probably it fails later, or it writes something wrong.

I want the quantity checked in the disabled case as well, without also checking the pressure fields the user cannot edit. An else branch on the existing Enabled test does that. It uses short.TryParse on TbNumber.Text, shows "数量请输入整数" and returns before any field items are built. TryParse is a better fit here than wrapping the whole path in another try/catch. I'll update the comment so it says only the quantity is checked. A test should pin down that with the fields disabled, non-numeric text or a value outside the short range shows that message and saves nothing. A valid integer should still save.